In Contact_Log, the calls to the security helpers and to the scalar query helper rely on bare names (`Security`, `gf_ExecuteQueryScalar`). These probably resolve ambiguously, or to the wrong thing, as the project's namespaces and imports grow, which makes the page fragile to build. The same pattern appears in sibling pages: contact projects, contact invoices and user reports.

Each of these references should point clearly at the project's own security module and data helper. The page should behave exactly as before: same security lookups, same page-view logging, same grid text.

On first load, Contact_Log stores two values in the session. "NotesSec" comes from `Security.gf_getSecurity(Security.SecModules.Notes)` and "SecContact" from the Contacts module. It then records the page view through `AOCulture.gf_SaveUserPageView` with `Security.SecModules.Contacts`. In the grid's row handler, cells 5 and 8 hold value-list ids. Each id is swapped for its description through a bare `gf_ExecuteQueryScalar` call, then truncated to 13 and 12 characters with a tooltip. Every one of those names depends on import resolution. `Security` in particular probably collides with another namespace or type of that name, such as `System.Security`. A module function called without its module can likewise become ambiguous once another module exposes the same name.

I plan to write `LorleNia.Security` for the security type and its `SecModules` enum, and `mdlData.gf_ExecuteQueryScalar` for the query helper. I considered two alternatives: an `Imports` alias at the top of the file, or removing whichever import causes the clash. An alias hides the intent at the call site. Dropping an import could break other references in the file that I would still need to check. Full qualification is local and explicit. It also matches the `AOCulture.` prefix the file already uses on `gf_SaveUserPageView`.

Nothing about behaviour should move. The session keys, the enum members, the "Contact_Log" page name and the `Contactid` argument all stay as they are. So do the SQL text, the connection cast from `cnGlobal`, and the truncation lengths. The one risk is that `LorleNia.Security` or `mdlData` is not the type the bare names resolved to before. I still need to confirm that they are the same definitions and not look-alikes.

The same treatment is needed in contact_projects, Contact_Invoice and UsersReports. There `gf_SaveUserPageView`, `gf_AddDateFormatAndCurrencyInfo` and `gf_ConvertToSystemDate` get the `AOCulture.` prefix. `Drawing.Color` becomes `System.Drawing.Color`. I will search for any other bare uses elsewhere. A check should pin down three things. First, both session security entries are set on first load with the Notes and Contacts modules. Second, the page view is logged under Contacts with "Contact_Log". Third, grid cells 5 and 8 still show the looked-up, truncated descriptions with full-text tooltips.